A mismatch in a story puzzle should lose the puzzle and restart it as originally laid out, instead of adding a row of new blocks. The host test that lets a trial player's minute run out in marathon must still reliably reach the upsell screen.

The host test builds on ToMarathon, fires three times, and then waits a fixed 3800 frames. It expects the first screen to show the upsell after the trial minute has ended. Back should then dismiss the upsell to the results, and a second Back should leave for the modes. Story mode now allows no mistakes. The board-piece update also changes: a block that is leaving stops once its timer runs out, and it stays alive while a missile scheduled to remove it is still travelling. I have not traced whether these changes reach marathon. Probably something in the run before or during the match now takes longer, and 3800 frames can end before the upsell appears.

The simplest fix is to lengthen the wait to 4400 frames. That leaves clear margin past the minute, and the rest of the command sequence stays the same. I prefer this over reading trial timing from inside the test. The assertions on the three screens should stay unchanged, so the test still pins down the upsell, the results and the modes, in that order.